The scene setup that builds the HUD creates its left and right button anchors in two steps each, first making the object and then parenting it to the main panel. This is noisy and out of step with the rest of the setup. Each anchor should be created and parented in one readable statement, with identical resulting hierarchy.

Right now RaceScene creates LeftButtonsAnchor and RightButtonsAnchor with new GameObject and then, on a separate line each, assigns transform.parent to the panel's transform. The buttons next to them are one-liners through Add, so these four lines stand out. There is probably already an Under extension that parents a GameObject and returns it. Chaining that onto the constructor gives one line per anchor. I prefer this to adding another Add-style overload for a bare GameObject, because no new code is needed.

The main risk is that Under may not behave exactly like assigning transform.parent. If it calls SetParent with worldPositionStays false, or resets the local transform, the anchors' local position, rotation or scale could change. I still need to check its body before switching. It also has to return the GameObject, not the Transform, so the field assignments still type-check. A test should build the scene and check that both anchors are children of the MainPanel object and keep the same local transform values as before.